The audit report result viewer's Accept and Delete buttons do nothing, so the caller can't tell whether the user accepted or rejected the report, and the window doesn't close. Users also have no way to keep the generated XBRL document as a file. Both should work.

Right now AuditReportResultViewer has empty btnAccept_Click and btnDelete_Click handlers. Clicking them neither closes the window nor reports a choice. Since it is a WPF Window, the natural fix is to set DialogResult to true for accept and false for delete. That closes a window opened with ShowDialog and hands back a nullable bool the caller can branch on. I prefer that over adding events or a custom result property. Setting DialogResult only works when the window was opened modally, so the calling window probably needs a look to confirm it uses ShowDialog and acts on the result.

For saving, I'll expose an XbrlDocument string property that the caller fills before showing the viewer. A Save button handler opens Microsoft.Win32.SaveFileDialog with an .xbrl filter and a default name of document.xbrl, then writes the text with File.WriteAllText. If XbrlDocument is null, WriteAllText probably just writes an empty file, so the caller must set it. The XAML needs the new button wired to btnSaveXbrl_Click. Tests would have to run under WPF, so I'll probably check this by hand.